Saved progress is handled inconsistently. Level completion, faction unlocks, battle-mode unlock, bonus-level ratings, the chest count and the "destroy flag" hint are all written and read through a separate save layer. The game should keep this per-profile data in the engine's standard player preferences, so that every script writing progress, reading unlocks or wiping a profile uses the same store. This matters because a mismatch means a finished level or an unlocked faction may not appear in the encyclopedia, the map hints or the skill menu, and deleting a profile may leave data behind.

Right now LevelController does all of its progress bookkeeping through PlayerSave. When a level ends it sets "Level1Com" or "Level2Com" if levelResult is above 0. For Level_4, Level_5 and Level_8 it sets the faction unlock flags "BugsUnlock", "UndeadUnlock" and "LegionUnlock". For Level_12 it sets "BarbarianUnlock", and it also sets "UnlockBattleMode" on any result from 1 to 3. On a three-star result it writes the level name plus profile suffix, and it reports the 100-point achievement only if that key still reads 0. The bonus levels store the result as 1, 2 or 3, and ShowEndPanel stores the skill points under "IloscKufrow". Every key carries AppController.profileName.

The readers and the cleanup code are spread across other scripts. LockEncyklo and Encykopedia2 show or hide faction buttons based on the unlock keys. DestroyStartHere2 looks at Level1Com and Level2Com. SkillMenuController writes "IloscKufrow" and checks "isFirstRun", and ProfileGUI deletes the key set, apart from the level-name keys written on a three-star result, when a slot is wiped. If any one of these goes through a different store from the others, the writes from LevelController are probably not what they read. So I'm moving every call to PlayerPrefs in the same pass: LevelController plus ProfileGUI, LockEncyklo, Encykopedia2, DestroyStartHere2, SkillMenuController, and the other files that touch these keys. Leaving even one file on the old layer would bring the split back. After the swap I'll search the project for any PlayerSave reference that is left.

One option would be to keep PlayerSave and make it forward to PlayerPrefs. But the calls I use are GetInt(key, default), SetInt(key, value) and DeleteKey(key), and PlayerPrefs offers these with the same shapes. Calling it directly removes a layer no one needs and makes the storage obvious wherever it is used. The key strings, the default of 0 and the control flow all stay exactly as they are, so the only thing that changes is where the values live.

There are some edge cases. Progress that players already saved through PlayerSave may not show up in PlayerPrefs. Whether that matters depends on where PlayerSave actually kept its data, and I still need to check that. I also need to see whether PlayerSave flushed to disk on its own. PlayerPrefs normally persists on a clean quit, so an explicit save may be needed if a crash must not lose a finished level. In Level_12, iNs is read before the unlock writes, and that order has to stay. The three-star achievement check has to keep reading before it writes, or the banner would never fire. "VolDef" has no profile suffix, so wiping any profile resets it for every profile; that stays as it is. The Debug.Log lines around DestroyFlagCom should now show the flag going from 0 to 1 in the same store.

For tests, I'd finish Level_1 with a result above 0 and check that "Level1Com" plus the profile name reads 1. Then DestroyStartHere2 should render the hint while "Level2Com" is still 0. A first three-star clear should report the achievement, and a second one should not. Finishing Level_4, Level_5, Level_8 and Level_12 should make the matching buttons visible in both LockEncyklo and Encykopedia2. The bonus levels should store exactly the star result.

For the profile side, I'd check that the chest count written in ShowEndPanel matches what SkillMenuController displays. Deleting a profile through ProfileGUI should bring every one of these keys back to its default, and an untouched profile should still have its data. The "isFirstRun" reset should happen only once per profile.